When a call ends, listeners of the CallEnded event are notified before the call's record has been saved, so anything that reloads call history on that event can see stale data. The record should be persisted first, and only then should CallEnded be raised.

Right now OnCallEnding is an async void method. It raises CallEnded and only afterwards awaits call.Record.UpdateAsync() when the record has a non-zero Id. Subscribers therefore react while the update is still pending. Because the method is async void, no caller can even wait for the save to finish. Moving the raise below an await would fix the order but keep the async void, and the handler would return to its caller before the save. So I make the method synchronous, block on UpdateAsync().Wait(), and then raise CallEnded. Every subscriber then sees the saved record whenever the record has a non-zero Id.

There are risks. Blocking with Wait() can deadlock if UpdateAsync needs the calling context, which is probably the UI thread here, so I still need to check how UpdateAsync is implemented. Wait() also wraps any failure in an AggregateException. The Mark…Async calls above are still fire-and-forget and could race with the update. I should check them too. A test should assert that when CallEnded fires, the record is already persisted, and that records with Id 0 skip the save but still raise the event.